The crown ratio entry on the car setup page is referenced as "ebtryCorona", a typo that breaks the "entry" prefix every other field uses. Names across the app should be consistent and read clearly, so it is easier to find and maintain.

Today the page fills the crown field by assigning coche.Corona to ebtryCorona.Text when it loads an existing car. When it saves, it reads ebtryCorona.Text back into the Corona property. The neighbouring entry controls use the "entry" prefix: entryCarroc, entryChas, entryEjes and entryLlantasD. The misspelled control still works, but it stands out and is easy to mistype. I am renaming it to entryCorona in both places. The load and save logic stays exactly as it is.

The code-behind name comes from the XAML x:Name, so the markup for this page needs its x:Name changed to entryCorona in the same step. Otherwise the build breaks. I also need to search for any other use of ebtryCorona. As part of the same tidy-up, I am renaming the unused-sounding carril constructor parameters to titulo, and the tripu loop variables in Configuracion to coche. A test only needs to confirm that Corona survives a save and reload.